The script host's command language cannot hold a mouse button down across several commands, and it cannot invoke a method on a component. Because of this, tests for the touch joystick, the drag trail, the HUD digit and the effect mover reach past the script: they set the mouse state directly and call component methods from C#. We want the script to cover these cases with three new commands. "press x y" holds the button at a point. "release" lets it go. "call" runs a public component method with arguments and prints any result. Errors raised inside a called method should show up as readable messages.

Today the command loop offers tap, hold and drag. Each probably runs a whole gesture inside one command, so nothing leaves the button down while later commands run. A joystick test needs the button held at one point, then moved while still held, then released, with assertions between those steps. The tests get this by writing Input.mousePosition and Input.SetButton themselves and waiting in between. Components can be inspected with show and changed with set, but no command invokes a method. That is why HUIDigit.Show and EffectMove.SetMove get called directly on objects fetched from the test.

For input I am adding press and release as thin commands. "press x y" goes through the existing Point parsing and the three-argument Press helper with button 0 down, then runs one Engine.Frame so the component sees the state. "release" calls Press at the current Input.mousePosition with the button up and also runs one frame, so the pointer lets go wherever the last press left it. Two presses in a row give a held drag. That matches the old test sequence without its separate waits, though the tests still need checking to confirm one frame per step is enough.

For call I am pulling the lookup Set already does into a shared Target helper: find the object, get the component, and throw ArgumentException if it is missing. Set and call then report the same error. Each argument after the method name goes through Name to strip quotes and then through Parse, using the parameter's type, so a call argument reads exactly the way set reads a value. Overloads are resolved only by name and parameter count, and the first match wins. That is crude, but the script carries no type information, and picking by arity covers the methods the tests use. If nothing matches, the error names the component, the method and the argument count. If the method returns something, the result is printed through Format.

Invoking through reflection wraps any exception the method throws in TargetInvocationException. The catch filter therefore has to accept that type, and the message has to come from the inner exception, or the user only sees the generic reflection text. I use (e.InnerException ?? e).Message for every caught exception, which also unwraps other wrapped errors. That seems acceptable.

I am also folding the binding flags into one Members constant that includes Static. As a result, set can reach public static fields and show lists them. Constants would then appear in show as noise and can't be assigned, so show skips fields whose IsLiteral is true. Format gains a Material case: a live material prints its name followed by its Values pairs, while a destroyed one still falls through to the Object branch and a null one to the final null check, both printing "null". That makes material state readable when a field or return value holds one.

The tests should drive the joystick and drag trail entirely with press and release. They should check the stick offset while the button is held and the reset after release, and check that the trail clone appears and is gone after release. HUIDigit.Show and EffectMove.SetMove should go through call with a numeric argument. It is also worth pinning three more behaviours: a wrong argument count gives the "has no method" error, an exception thrown inside a called method surfaces its own message, and a non-void result gets printed.